The calc-engine code, and similar code elsewhere in the Excel library, is cluttered with casts that do nothing. Examples are converting an int to double where C# already widens it implicitly, or writing (string)null when the argument type is already clear. These casts make arithmetic such as the fraction-digit scaling, percent division and RANK position math harder to read, and they hint at conversions that do not exist. The goal is to drop the redundant casts so the code reads plainly, with results exactly the same as before.

In this file, the numeric text parser scales the fraction digits by Math.Pow(10.0, (double)text5.Length) and divides by Math.Pow(10.0, (double)(num * 2)) for percent signs. The rank calculation builds num8 as (double)(num7 + 1) and adds (double)(num2 - 1) / 2.0 for averaged ties. The dollar formatter passes (string)null to TryFormatValue. Each of these casts is redundant. Math.Pow takes doubles, so the int arguments widen implicitly. Assigning an int sum to a double local widens too. Dividing an int by the literal 2.0 already promotes the int to double before the division, so the tie average still gets its half. I need to check the last one with care, because removing a cast is only harmless when another double operand already forces floating-point division. Here 2.0 does that, so (num2 - 1) / 2.0 behaves exactly as before.

The (string)null cast is the one that could matter. If TryFormatValue has overloads where a bare null is ambiguous, the code would stop compiling. It probably resolves fine, since other call sites get the same treatment, but I'll rely on the build to confirm it rather than assume. I'm leaving the real conversions alone, such as the casts that narrow to long, short or ushort.

This is a cleanup across many files, and it only works if every removal is a no-op. Tests should fix the behaviour in place: a parsed "12.05" stays 12.05, "50%%" stays 0.005, and an averaged rank with ties still gives the averaged value, such as 4 for three ties after two larger values.